The SwipePlatform outline-building loop carries noise: it qualifies the `_points` field with an unneeded `this.` and wraps simple indices in extra parentheses. This makes the geometry math harder to read than the rest of the codebase. Tidy it up without changing behaviour.

The loop in SwipePlatform walks `_points` from index 1 and fills a `Vector2` array twice the length of the point list. For each segment it computes a normalized direction and two offset normals scaled by 0.05f. It then writes the offset positions for `i - 1` and `i` into the front half of `points` and their mirrored counterparts into the back half. The logic works, but every access is spelled `this._points`, and indices like `(i - 1)` sit in redundant parentheses. The same method already uses the bare `_points.Count` just above, so the style is inconsistent even within a few lines.

I'll drop the `this.` qualifiers and the redundant parentheses and touch nothing else. The arithmetic, the 0.05f scale and the index expressions for the mirrored half, such as `pointsCount - 1 - (i - 1)`, stay exactly as they are. Those inner parentheses are needed there, so they stay. A similar cleanup that shortens a fully qualified `UnityEngine.UI.Image` field type to `Image` goes along with this. Since it's purely cosmetic, the check is simply that the generated outline for a given point list is identical before and after.